When a C70a, DT01 or DT02 declaration is written out for upload, the file in the Data_upload day folder gets a name that ends in a bare trailing dot and has no extension. The signing step looks for these files by their ".xml" extension, so it does not find them. As a result, declarations such as a 630 period with C70a-HD rows cannot be signed and sent. These files need to be named as XML so that they go through signing and sending like the others.

Each of the three builders puts together the upload file name in the same way. It joins the timestamp string t, a fresh GUID g, ".P.", the caller's file name (fileOutput or FileOutput) and then a lone "." into detail. It then adds detail to the Data_upload\id folder. Because of that last piece, the file ends in a dot with no extension. The signer takes files by their ".xml" extension, so these files are probably being skipped, and the declaration never gets marked as signed. The fix is to end the name with ".xml" in place of the bare dot. The GUID part stays as it is, because it is what keeps two files written in the same second from colliding in the day folder. I also want to update the comment on the C70a builder so it says why the extension is there.

I considered changing the signer so it accepts names that end in a dot. I am not doing that, because giving the file a real extension is the simpler and more honest fix. Other readers of these files may match on the name too, so anything that looks for the old trailing-dot form still needs a look. A test should build a 630 period with two C70a-HD rows next to a 3968 period and press Sign. It should then check that the C70a form is marked as signed, press Send, and check that both periods record the returned SoHoSo in the transaction history.